The D112 declaration (v2_30) writes the insured-person flags asigCI and asigSO as the words "DA"/"NU". The declaration expects numeric codes, 1 for yes and 2 for no. Because of this, generated files carry values the form does not accept. The B1 section is built by parsing asigSO as a short, and that parse cannot work on "DA" or "NU". Both flags should be emitted as the codes 1 or 2.

Right now asigCI is always set to "DA". asigSO is "DA" when IDNomPensionar is null or equals 1, and "NU" otherwise. Later, when concFNUASS plus concMAMBP is at least Globals.NrZileLucratoare (a certificate covering the whole month), asigSO is overwritten with "NU". The next line calls CompleteazaAsiguratB1Type with short.Parse(asigurat.asigSO). Parsing "DA" or "NU" can't succeed, so that path breaks, and the declaration gets text where it wants codes. The fix is to keep the same decision logic and change only the values: "1" where it was "DA" and "2" where it was "NU". I'll update the comment to say the flags are the declaration's numeric codes.

A bool or enum mapping would be neater, but the field is a string assigned in place, and B1 parses it as a number. Direct "1"/"2" strings are the smallest fix that matches what the rest of the code already expects. I still need to check other places that compare asigSO or asigCI against "DA"/"NU", including the other files that change with this one. Tests should check four things. A null pensioner id and id 1 both give "1". Any other id gives "2". A full-month medical leave forces "2" and reaches B1 without a parse failure. asigCI should always be "1".